When the player info update runs, any name in mPlayerInfoNameList that isn't a key of _playerinfoDic throws a KeyNotFoundException and aborts the update. Names missing from the map should be skipped so the remaining players' info and bottom bets still refresh.

Two loops walk mPlayerInfoNameList and index _playerinfoDic with each name. The first checks whether the player has a chair via TexasDesk.instance.GetUserChair and updates info. The second does the same for the bottom_pour_resp data. Both assume every listed name is a key of the map, and a comment currently spells that out as a precondition. If the list and the map drift apart, for example a player leaving between messages, the indexer throws and the rest of the loop never runs.

I'd rather guard each lookup than try to keep the two collections in lockstep, because I can't be sure every caller keeps them aligned. A ContainsKey check with continue is the smallest fix. TryGetValue would avoid the double lookup, but it would reshape more of the loop bodies. I'll rewrite the first comment to describe the skip. A test should pass a name list with one unknown name mixed among known ones, and assert that no exception is thrown and that the known players still get both their info and bottom-bet updates.